The Script How To window shows its example script as plain uncoloured text. Keywords and strings should be coloured the way the "VB properties" highlighting definition says, so the sample reads like VB code and is easier to follow.

Right now MainForm only opens the Script How To and Help windows from its Help menu. Nothing tells ICSharpCode.TextEditor's HighlightingManager about the highlighting definitions that sit in the program's folder. A definition such as "VB properties" is probably never found, so the editor in howtoFRM falls back to plain text. I'll register a FileSyntaxModeProvider for that folder in MainForm_Load. Every window the main form opens can then look up a definition by name, and I don't have to wire up each editor one by one. I still need to check that howtoFRM actually asks for "VB properties" and that the definition files are copied beside the exe like the help picture.

The test opens Script How To through the menu and selects "Dim" from "Dim once". It checks that the colour is blue. It also selects the quoted "Two clicks!" string and checks that it is maroon. Both checks compare ToArgb, so a named colour and a plain RGB colour with the same value still count as equal.